Two pieces of the framework have no tests: the rotating message queue, which takes turns showing several messages in one region, and the collectables hooks, which pass symbol spawns and reel stops on to a client collectables manager. Both have timing and ordering rules that are easy to break without noticing. These include how long each message shows and fades, whether a filtered symbol is despawned before the client hears about the stop, and whether the slot info survives a client swap. I want the foundation tests to pin these rules down and the class summary to list them.

The foundation tests already cover queued sprite actions on the engine loop's clock, the draw region, asset maps, word wrapping and the in-tree helpers. The rotating message queue and the collectables manager have no coverage. The queue probably has no owner in the game yet, so no client run would catch a regression in it. The class summary should also name both areas once they are covered.

For the queue I'll drive it by hand. I start the engine and put two PhantomSprites into a RotatingMessageQueue with a display time of 32 frames and a fade of 8 frames, all in FRAME_MS. Each frame runs EngineLoop.RunFrame and then queue.Update. After 32 frames the first sprite should be fully shown and the second at zero. Twenty frames later the fade out and the fade in have both finished, each starting on the frame the previous one ended, so the first is at 0 and the second at 1. Fifty-two frames after that the turn has come round again. The edge case I care about is removal. When I remove the shown message, the remaining one must be at full fade at once and must stay there for another 64 frames. A lone message should never fade in and out on its own. Exact equality works for the settled cases. Mid-cycle checks get a tolerance of five places, because the fades step by float fractions.

For the collectables I need a client that records what reaches it. A small RecordingCollectablesManager subclass of SGCollectablesManager will do. It writes "spawn", "despawn" and the reel state with its symbol count into a list, and it has a nested empty ISlotRenderable so I can tell a real renderable from the null one. The slot info check goes first. I start on the CreateNull client, set a CollectablesSlotInfo, then swap in the recorder, and the recorder must hold the same object.

Then the filters. I register a reel filter, a symbol filter and a reel-stop filter through filterTableController and spawn four SymbolInfos: one open and one caught by each filter. Only the open one may reach the client. Removing the reel filter lets that symbol through. Setting bEnabled to false must block both a spawn and a STOPPED state change, so the list has to show exactly the two spawns.

The ordering rule is the subtle one, and it matters most. A filter event handler added through filterEventController walks the iterator and filters the symbol at row 2. On STOPPED with both symbols, the client should see that symbol's despawn first and then "STOPPED 2". The state call still carries both symbols. The filtered symbol's slotRenderable must now be a NullSlotRenderables, and the other must keep its recorded renderable. That pins three things: the handlers run before dispatch, the despawn goes to the client, and the renderable is dropped only for what was filtered.

I won't assert the meaning of the SymbolInfo constructor arguments beyond what the filters show. The second argument matches the reel filter, the fourth matches the symbol filter, and the pair of second and third matches the reel-stop filter. That is enough for the test to be clear. The rest of the file needs no change.